Three things in the game script are broken. When a detective starts with more than one player, the turn timer never runs, so the turn does not move on. The score card is written only if the score file already exists, so a first game saves nothing. And setGameName ignores its argument. Turns should advance for every group, and score cards should be created on first save.

The test file shows the behaviour today. After DetectiveStart with "ann" and "bob", only the start codes are checked, and no later botDone is sent. Only the single-player path calls TimeOut directly. With several players, nothing starts the wait coroutine, so the turn is stuck. I want the else branch to start manager.StartCoroutine(wait.run()) so that a timeout moves the turn to "ann:2 bob:2". The test should send botDone after DetectiveStart and pin down the full code sequence. The lone "cat" case should still give "cat:3 cat:2".

For the score card, the write checks theSourceFile.Exists, so a missing file is never created. The current test even asserts that. I could have the test pre-create the file, but the real fix is to check the parent Directory.Exists and let CreateText create the file. The test becomes: attempt, write, then read the file without making it first and check that status equals 1. If the directory is missing, the write is still probably skipped, so I won't create directories. setGameName should store name and not the hard-coded "123".